The generated page code is cluttered with redundant casts. In the data-binding handlers for the TextBox and CheckBox controls, the binding container is wrapped in a cast to System.Web.UI.Control before it is assigned to a variable that already has that type. The same kind of noise appears in the related generated files. The code should read plainly, with no casts that do nothing, so that it is easier to review and diff. Behaviour must stay exactly the same.

Each data-binding handler here casts sender to the concrete control type (TextBox or CheckBox). It then reads BindingContainer, casts it to System.Web.UI.Control, and stores it in Container, which is declared as System.Web.UI.Control. As far as I know, BindingContainer on a Control already has type Control, so that cast is an identity conversion and does nothing. I want to drop it and assign dataBindingExpressionBuilderTarget.BindingContainer directly. I keep the cast on sender, because sender comes in as object and the handler needs the concrete type to set Visible or Checked. I also keep the Container variable, because DataBinder.Eval reads it.

The edit is purely cosmetic. The Eval paths ("DataItem.ID", "DataItem.HideColumn"), the comparisons with "1" and "2", and the Convert calls all stay as they are. I should check that BindingContainer is not shadowed by a differently typed member on these control types, because then removing the cast could change which member resolves. I don't expect that. The companion files get the same cleanup: casts to Control or object that only upcast are removed from ApplyStyleSheetSkin, ID assignments and trace data, and temporaries like __parser1 are collapsed. A test only needs to confirm that the page still compiles and that bound rows show or hide and check exactly as before.